The event-loading loop that reads event entries from XML stores the parsed event type in a local named `eType2`. The name is meaningless and reads like a leftover duplicate, so it hides what the variable is. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

For each XML event node, the loop reads the "Type" attribute, with "Error" as the fallback. It parses that value with Enum.Parse into an EventType and keeps it in `eType2`. That local picks the concrete EventEntry subclass in the switch (for example, DataLoggingEventEntry for EventType.DataLogging) and is then assigned to Event.EventType. The "2" suffix says nothing. It looks like a clash-avoidance name rather than a chosen one. I'm renaming it to `eEventType`, which keeps the file's Hungarian-style prefix and says what the value is. I'm not reusing a bare `EventType`, because that would shadow the enum type and the Event.EventType property.

The rename touches only three places: the declaration, the switch, and the assignment. Parsing, the "Error" fallback and the object creation stay exactly as they are. The same kind of cleanup applies elsewhere, such as `pwObject2`, `dtReading1` and `Dispose1`. No new test is needed. Existing event-loading tests should still pass and produce the same entry types.